The projectile-spawning code in the weapon upgrades, the lazer beam among them, keeps the freshly spawned shot in a local variable called `iP`. The name is cryptic and makes the spawn-and-aim logic harder to read and maintain. The local should get a clear, descriptive name that says it holds the spawned projectile. Gameplay behaviour must stay exactly the same.

In GeometrySurvivor_LazerBeam, each shot is instantiated from ProjectilePrefab at the ship position offset by LaunchRadius along norDir and stored in `iP`. Its Rigidbody velocity is then set from norDir, Speed[UpgradeLevel] and the global game speed multiplier. Next, the Projectile's RootCenter is pointed with LookAt, and that result is overwritten by a Y-axis localRotation built from a signed angle against +Z. The meaning of `iP` is unclear, and that hurts every one of those lines. I'll rename it to `projectile`. It's purely a local, so nothing outside the method depends on it, and the logic stays untouched.

The same `iP` pattern appears in GeometrySurvivor_QuatrogonalGun and NinjaStarsWeapon, so I'll rename it there too for consistency. I'm not pulling the duplicated spawn-and-orient code into a shared helper. That would widen the change, and NinjaStarsWeapon differs anyway because it ignores the speed multiplier. The redundant LookAt also stays for now. There's no edge case beyond making sure every use inside the loop is renamed. A compile is the real check, and a quick playtest should show shots spawning, moving and facing exactly as before.